The CMake statement type exposes its command name and argument list through cryptic members (`f`, `n_2`, `e`, `e.d`, `e.e`, `e.k`, `e1`), which makes every caller hard to read and review. Callers should use clearly named members for the name, the arguments, their count, adding, removing and committing edits.

Right now `Matches` in `SourceGroupRuleSet` compares `statement?.f` against `groupKey` case-insensitively. It then walks the conditions while `group.index` stays below `statement.e.d`, passing `statement.e[group.index]` to each condition. Reading that means already knowing that `f` is the command name, `e` the argument list and `d` its count. The importer uses yet another alias, `n_2`, for the name. The source-group parser uses `e.e`, `e.k` and `e1` for add, remove-at and committing edits back to the document. I'm renaming these on `ArgumentSource` and its argument collection to `Name`, `Arguments`, `Count`, `Add`, `RemoveAt` and `Commit`, and updating every caller in one go, since the old names won't compile afterwards.

This is meant to be a pure rename, so behaviour must stay the same. That includes the null-conditional on `statement?.Name`, the `group.index--` backtrack when a condition reports `didNotMatch`, the start index of 2 in `ReplaceFile`, and the importer's `Count > 0` check. Tests should confirm that rule matching, source-group parsing and file add/replace give the same results as before.